Choosing a logo file on the logo tabs never shows the logo in the small preview box beside it. For the top logo, the watermark, the receipt logo and each of the ten bottom logos, the box becomes visible but stays empty. Only the receipt preview form is refreshed. Users cannot see which logo they picked without opening the full receipt preview.

Each box should show the chosen LGO file's picture at that box's usual size, narrowed to the logo's own shape. A test should confirm this for a known logo, for example one 100 by 25 pixels picked for the top logo.

Today the routine that turns an LGO file into a picture for one of these boxes builds its temporary bitmap path as appPath & tmpFile. It passes that path to MakeBmpFromLgo and then to Image.FromFile. appPath probably has no trailing separator, so the bitmap is written and read at a name like "…\binimBL1.bmp" next to the folder, not inside it. The file and the box may still match, since both use the same name, but the temporary bitmaps end up outside the program folder. I will put "\" between the two parts in both places so the write and the read point at the same file in the program's directory.

The bigger problem is that nothing calls this routine when a logo is chosen. The code for the top logo, watermark and receipt logo checks that tbTLFile, tbWMFile or tbRLFile is not empty. It then calls frmReceiptPreview.DefInstance.Form_Reload_Preview() and sets the box visible. The ten bottom-logo handlers do the same for imBL0 to imBL9, after UpdateFileReferenceList() and setting mbNotSaved. Each path only makes an empty box visible. That is the cause of the blank previews.

The fix is to call ShowImageByFile in each of those thirteen places, just before the box is made visible. Each call passes the box, the text of its file box, the twip size the box is meant to have and its own temporary bitmap name. The top and receipt logos use 2145 by 765, the watermark 2265 by 780, and every bottom logo 1950 by 720. The temporary names are imTL.bmp, imWM.bmp, imRL.bmp and imBL0.bmp to imBL9.bmp. Separate names matter, so that one box's bitmap is never overwritten while another box still holds a picture loaded from it.

I could instead load the picture once inside the receipt preview reload and copy it across. But the preview form uses its own sizes and its own names, such as "BL9.bmp" at 3384 by 1464, so that would tie the two forms together for no gain. The existing routine already takes the size and the temporary name as arguments, so calling it directly is the smaller step.

A few things need care. ShowImageByFile only shows the image when MakeBmpFromLgo returns 0. The callers still set Visible to True afterwards, and I am not changing that here. The bottom-logo handlers pass the text box contents without checking for an empty string first, so I need to look at how MakeBmpFromLgo handles an empty path. Alongside this, the receipt preview wrongly tests tbBLFile instead of tbBLFile9 before showing the last bottom logo, and that needs correcting. The folder saved to the registry after a file is chosen should be the directory, not the whole file name.

A test should pick a logo of known dimensions for the top logo, say 100 by 25, and check three things. The box's image should be exactly that size. The box should be TwipsToPixelsX(2145) wide and as tall as TwipsToPixelsY(2145 × 0.25), its height narrowed to a quarter of its width to match the logo's shape. The TopLogoDir registry value should equal the chosen folder with a trailing separator. Choosing a file with another extension should give the "Illegal file type" message and leave tbTLFile unchanged.